The class that holds an edge's routed path through the partition cells is named `YWxq`. That name says nothing about what the class is. It is used across the router: channel assignment, segment splitting, comparers, port optimization and octilinear post-processing. Anyone reading those places has to open the class to learn what a `YWxq` local or parameter holds. One file even keeps a using-alias to hide the name. I want the class to have a descriptive name that every place using it shares, so that this code reads clearly. Routing behaviour must not change.

The type behind `PathSearchResults.WWtA(edge)` is called `YWxq`. It holds an edge's sequence of `EdgeSegmentCell`s along with their `EdgeCellInfo`s per `CellEntrance`. It offers indexed access (`QW8g`), a count (`gW85`), neighbour lookup (`aW87`, `TW8X`) and the resulting path (`YW8m`). In this file it flows through bend reassignment, `IsNotTurningBack`, `GetEdgeRouterEdge`, `GetExtent`, the split logic and the loops that collect segments for sorting. The variables that hold it are called `edgeRouterEdge`, `channel`, `previousEdge` and so on. So the reader has to infer the concept from how it is used. Elsewhere the same value is called `route`, `edgeLayout`, `cellPathInfo` or `RoutedEdgePath`. The names don't agree because the type name gives nothing to anchor on.

I'll rename the class itself to `EdgeCellRoute`. That describes it as an edge's route through cells, which matches both its contents and the `route` naming in the comparers. Renaming once at the declaration, and fixing every reference, is better than adding more aliases per file. The alias approach, like `RoutedEdgePath = W3.YWxq`, only hides the problem locally. It also leaves each file with its own vocabulary. I'll keep the alias line in that file but point it at the new name. Changing its local uses is a separate cleanup.

I'll keep the scope to the type name only. The method names on it (`QW8g`, `gW85`, `YW8m`, `HWxz`, `IW8e`, `PW82`) and the field `wW8D` are just as opaque. Renaming them too would grow the change a lot and mix several concerns. The local variable names here, like `edgeRouterEdge`, also stay for now. The comments already describe the value as the "edge structure", so they remain accurate. A type-only rename can be checked mechanically: if it compiles, the meaning is unchanged.

Here is the set of places to update. In the class file: the declaration and its three constructors, the internal one taking segments and distances, the internal one taking only the edge and configuration, and the public one taking a `PathSearchResult`. The static `HWxz` call in `SetFoundPath`. The `new` in the octilinear path builder. `CreateAccessInfo`'s return type. `AdjustToShape`'s parameter. `RegisterEdgeCellInfos`. Generic arguments in `List<...>` for port optimization. Every local typed from `WWtA`. In this file that means six locals, including the channel loops near the sorting code, plus the return type of `GetEdgeRouterEdge` and the parameters of `IsNotTurningBack` and `GetExtent`. I'll search the whole project for the old identifier, including strings and doc comments, so that nothing is left behind. Since the class is `sealed` and not public, no outside code should depend on the name, but that still needs a check. Reflection or serialization that uses the type name would be the only risk. I don't expect any, but I'll grep for it.

Edge cases are limited to name collisions. I need to confirm nothing else in `W3` or `zaldaNia.Layout.Router` is already called `EdgeCellRoute`. The null handling stays exactly as it is. For example, `WWtA` still returns null for paths with no points, and `IsNotTurningBack` treats a missing structure as not turning back.

For testing, nothing new is needed beyond a clean build. The existing router tests should give the same bend positions and the same segment splitting as before. Comparing routed output on a few graphs, including octilinear edges and grouped segments, before and after the rename would confirm that the routing result is identical.